The participants panel misbehaves in three ways. When people leave while I am on a later page, the list can show an empty page instead of falling back to the last page that still has people. Sharing a room that the server refuses, or that fails to load, leaves the share button stuck in its in-progress state instead of turning it back. The periodic refresh started when the panel opens keeps running after it closes, so opening it again stacks more refreshes. Each of these should recover cleanly.

Today GotoPage works out its page limit from GameManager.Instance.avatarManager.GetAllAvatarDrivers(), but it renders rows from wsAvatarFrame. Those two collections need not have the same count, so the limit can be wrong for the rows drawn. The clamp is also off by one: all.Count / pagecountnum allows one extra page when the count is an exact multiple of the page size. Worse, after clamping into nowpage, the render loop still runs from setPage * pagecountnum. So when avatars leave and the requested page no longer exists, nowpage is corrected but the loop indexes past the end of wsAvatarFrame, and the `i < wsAvatarFrame.Count` guard leaves the panel blank. I'll take the count from wsAvatarFrame itself, clamp with (Count - 1) / pagecountnum, and drive the loop from nowpage.

One edge case needs a look. With an empty wsAvatarFrame, (0 - 1) / pagecountnum comes out as 0 under C# integer division, so nowpage becomes 0 and nothing is drawn. That is fine. A negative setPage is not handled by this clamp, and I'm assuming callers never pass one.

In the share coroutine there are three early exits: no NowRoomButton or roominfo, a request error, and a server response carrying an info message. None of them resets the button, so its label stays in the pending state. Calling SetCloseStatus on each of these paths returns the button to normal. I'd rather do that than restructure the coroutine, since the success path already owns its own status handling.

OnEnable starts a doLoop every 3000 ms but throws away the handle, so OnDisable can't stop it. I'll keep the handle in a field and pass it to timerManager.clearTimer in OnDisable. I still need to check how clearTimer behaves with a handle that is unset or already cleared.

Tests should pin down two things. First, a participants page that has been emptied by departures falls back to the last populated page and shows the remaining names. Second, a refused share, such as a room id the server rejects, restores the button's original label once the error has been logged.